In MessageVC's pull-to-refresh handling for both the received and sent message lists, the local value computed from the scroll position is called tmp_height. It is actually a ratio of pull distance to the refresh rect's height, not a height. That name misleads anyone adjusting the thresholds. Rename it to describe what it holds, with no change in behavior.

In both scroll handlers, when pos_y is negative, the code computes Mathf.Round(pos_y) divided by the update rect's sizeDelta.y and multiplies by -1. The result is a positive fraction of how far the list has been pulled relative to the refresh indicator's height. The received list compares it against .7f and the sent list against .8f. Calling this value tmp_height suggests a pixel height, so the thresholds read like magic distances instead of proportions. I'll rename it to pull_ratio in both places. A shared constant or helper would also work, but the two thresholds differ and I don't want to alter any logic here.

This is purely a local rename. The arithmetic, the strict greater-than and less-than comparisons, and the isUpdate branches stay exactly as they are. That includes the existing case where the ratio equals the threshold exactly and neither branch runs. Nothing outside the two methods refers to the local. No test needs to change beyond confirming that pull-to-refresh still triggers at the same points for each list.